In the code that gathers newly found mod property and RPC lines for AppendToKnownModsFile, a second variable, props, is only another name for the same list as ownLines. This makes the code look as if there are two lists. Readers should see one list, with no change in behaviour.

Right now the method builds `lines` and `ownLines`, then sets `props = ownLines` with a comment saying the two are the same list. The property loop, which goes over `ownersOf` in ordinal key order, adds each property line through `props`. New RPC lines probably go into `ownLines` directly. Anyone reading the RPC part, or later passing `ownLines` to AppendToKnownModsFile, has to remember that property lines reached it under a different name. The alias adds nothing, and it invites someone to later make it a separate list by mistake.

I'll remove `props`, add through `ownLines` in the property loop, and move the comment up beside the declaration of `ownLines` so it states once that property and RPC lines both end up there. Since this is the same object, the order and content of what gets appended don't change, and neither do `propAdded` or the `KnownPropertyMods` update. I should check that nothing later in the method still uses `props`. A test can pin down that the appended lines still include both new property lines and new RPC lines, in ordinal order.